Unit equivalences within a category come out wrong. Asking the "Peso" category for equivalences relative to KG should give TON as 1000 and G as 0.001. Looking up an item's category by a requested unit also fails. Purchasing conversions depend on both being correct.

Inside the loop over Detalles, each unit's ValorDeUso is divided by categoriaFind.ValorDeUso. That divisor currently comes from GetCategoriaUnidad(unidad, categoriaUnidad.Unidad). Judging by the existing comment, a zero ValorDeUso on the unit being iterated causes the failure, so the divisor is that unit's own value. Each ratio is then probably 1, not a value relative to the base unit. The divisor should be the detail whose Unidad equals the requested base unidad. I look it up directly with FirstOrDefault on Detalles, so it does not depend on the helper's second argument. The null case stays the same: if unidad is missing from Detalles, nothing is added. Division by zero now depends only on the base unit's ValorDeUso, and the comment needs to say so.

GetCategoria has a related bug. It should return the first category that has a detail in the requested unit, not compare the item's own UnidadUniversal and CategoriaDeManejo. A test should check that, with KG as base, TON gives 1000 and G gives 0.001, and that GetCategoria("TON") returns "Peso".